Wrapper objects such as PointCloud that allocate their own native data leak that memory when callers forget to call Dispose. Separately, the file load and save methods leak their temporary UTF-16 path buffer whenever the native call throws, for example on a missing or unreadable file. Self-allocated native data should be released once the wrapper is garbage-collected, and path buffers should be freed however the native call ends.

In PointCloud, the path-based methods copy PathName with Marshal.StringToHGlobalUni, call Module1.ael or Module1.aem, and then call Marshal.FreeHGlobal. If the native call throws, the free is skipped and the buffer leaks. A try/finally around the call fixes this with no change to the normal path. GC.KeepAlive(this) can stay after the block: it only needs to come after the native use of This. The class also has a Dispose_ method marked as "Finalizer", but nothing makes the runtime call it. So I am adding a real ~PointCloud that calls Dispose(false), the usual dispose pattern. I'm not moving the cleanup into the destructor, because the existing dispose path probably already handles the Allocated check.

The Allocated rule matters here. Borrowed pointers must never be freed from the finalizer, only self-allocated clouds. I still need to check that Dispose(false) touches no managed state, and that Dispose() calls GC.SuppressFinalize and clears This or Allocated, so that an explicit dispose followed by finalization cannot free the cloud twice. The same two fixes belong in the sibling wrappers: EdgeRectangle, EdgeEllipse, Path, Code1DReader, and the Image, ShapeMatcher and other Read/Write methods. Tests should check that a borrowed cloud survives collection of its wrapper, and that an owned one is released exactly once, with and without an explicit Dispose.